Chart plot and axis classes still refer to the Chart2 type as if it lived under cytanor.report.chart. It is now in cytanor.report. Because of this stale reference, the overrides of refreshAutoTitles and readProperties no longer match the type the rest of the code uses. The signatures need to point at the relocated type so the project builds again.

This plot class overrides refreshAutoTitles and readProperties. Both take a Chart2 parameter, and both spell it fully qualified as cytanor.report.chart.Chart2. Chart2 now sits in the cytanor.report namespace, so that qualified name no longer resolves. The override signatures also have to match the base declarations exactly, or the compiler reports no suitable method to override. The fix is to change the parameter type in both methods to cytanor.report.Chart2. The bodies just pass chart through to the base implementation and helpers, so they stay as they are.

I keep the fully qualified form rather than adding a using directive. This file is inside cytanor.report.chart.plot, and a short Chart2 name could resolve ambiguously. The other plot and axis overrides need the same change, including the axis one written with global:: prefixes. Some format classes move their Element alias inside the namespace block at the same time. The real check is a clean build. A chart that saves and reads back its properties should also still round-trip.